The parallax update in SpaceDebris is hard to read because its locals have placeholder names like num, num2, num3 and num4, so it is unclear which value is the camera's travel and which is the final position. The locals should get descriptive names with no change in behaviour, so the code can be maintained without guessing.

The update sways the rotation, then works out how far the camera has moved from origCamX and origCamY. From that it computes a parallax position where scrollX of 0 follows the camera fully and 1 stays fixed in the world. It adds a bob scaled by scrollY and writes transform.position. The maths is fine. The trouble is only that num through num4 hide what each value means. The nearby comments already describe them, so the names are just making up for missing meaning. I'll rename them to camTravelX and camTravelY for the camera delta, and x and y for the parallax result. The expressions and their order of evaluation stay the same, so nothing observable shifts.

I'm not simplifying origX + camTravelX - camTravelX * scrollX into a single factor. Floating-point results could differ slightly, and this should stay a pure rename. Other classes are getting the same kind of cleanup, so I'm keeping this one limited to naming. No new test is needed. At most, a check that debris positions for a given camera offset and scroll values match the old ones.